The character entry code works, but it is hard to read and easy to break. The colour decoder extracts bits into variables named for the wrong channels and then passes them to the colour constructor in a swapped order to compensate. Several loops hard-code 8 instead of using the line count the class already defines. Some locals have cryptic or member-style names. I'd like this tidied so names say what they mean and the loop bounds follow the class's own size definitions. Nothing visible should change: same colours, same description text, same drawing.

In GetColour, bit 0 becomes blue. Bit 1 is stored in a variable called g and bit 2 in one called r. The call is then Color.FromArgb(green, red, blue). FromArgb takes red first, so the red channel actually gets the bit 1 value and the green channel gets the bit 2 value. The output is right: bit 1 drives red and bit 2 drives green. But a reader sees names that contradict the argument order. Anyone who "fixes" only one of the two will swap red and green on screen. I want r to read bit 1, g to read bit 2, and the call to be FromArgb(red, green, blue). Each pixel ends up with exactly the channel values it has today. That equivalence is the key thing to get right, so I check it against the old expressions rather than assume it.

The second issue is the literal 8 scattered through the class. numberOfLines is already the bound in GetDefaultInkData. Meanwhile the Changed-style checks for pixel and colour data, InvertPixels, SwapColours, the multi-colour check that starts at index 1, and the line loop in the UDG redraw all use a bare 8. They all walk the same per-line arrays: pixelData_, inkData_ and paperData_. I bound them by numberOfLines so they can't drift from how the arrays are sized. The inner pixel loop in the redraw counts pixels, not lines, so it gets its own name, numberOfPixelsPerLine. I still need to confirm whether that constant exists, and add it with value 8 if not. The test bit is computed as 1<<(7-pixel), so that loop is still tied to one byte per line. Raising that constant alone would not widen characters. I leave the shift as it is and don't pretend otherwise.

An alternative would be to loop to each array's Length. I prefer the named constants. The arrays are created from numberOfLines, and the redraw reads three arrays in step, so one shared bound states the intent better than picking one array's length. The bounds are also exact: the loops still use strictly-less-than, and the multi-colour loop still starts at 1 because index 0 supplies the comparison values.

The smaller clean-ups are mechanical. In the description lookup, the split result goes into a clearly named array and is indexed and returned directly, with no extra temporary. The index calculation for codes at or above 64 stays the same. In GetDefaultInkData the local loses its trailing underscore, since that suffix marks fields elsewhere in the class. The isInk test becomes a plain != 0 comparison instead of a negated == 0. These are equivalent, and there is no short-circuit or side effect to worry about.

The character selector's SetComputer has the same kind of problem. One loop variable, fromComputer, is reused across several loops over character codes, and its name suggests a computer type. Each loop there should declare its own local named for what it holds. It's the same readability goal applied to the caller.

For tests, the valuable one pins GetColour over all sixteen input values, asserting the exact RGB triples the current code produces. That proves the channel rename kept the output the same, bright bit included. Beyond that, I'd check that inverting twice restores the pixel data and swapping colours twice restores ink and paper. I'd also check that the description lookup returns the same string for a code below 64 and its counterpart 64 higher.